When the navigation is built again, for example on the way back to the standard view, clicking a module button can open its module more than once. Each click should open the module exactly once, however many times the navigation has been rebuilt.

SetModuleButton sets IsCanRun and keeps the image unless the module names one. It then attaches bt_ButtonClick to the button's ButtonClick with a plain +=. The small-button setup does the same with ModuleSmallButton_Click on Click. BuildNavigation probably reaches an existing button again and calls these setters again. Each call then stacks one more copy of the delegate, so one click raises the module-open path once per build.

Tracking with a flag whether a button is already wired would mean new state to keep in sync. A simpler fix is to remove the handler just before adding it. Removing a delegate that isn't attached does nothing, so the first call still works. Later calls leave exactly one handler. The doc comment should now say the handler is attached once per button. The sibling navigation class has the same setters, so it needs the same change. A test should build the navigation twice with one runnable module, simulate a click on the first module button, and check that the open callback fires once.